The elevator gimmick's waits no longer match the reworked FieldCharacter movement API. They ask the first member's navMeshCtrl for an auto-move flag and each member for a stopping flag. The lift should start and release the party only once members have finished their scripted moves, whether NavMesh-driven or transform-driven.

FieldCharacter now exposes isAutoMoving, defined as navMeshCtrl.moving || transMoveCtrl.moving. The elevator code still reads navMeshCtrl.isAutoMoving before calling elevator.SetOn(true). In the two per-member loops it also fills stop[i] from !chara.isStopping. Those members probably no longer exist in that form, or no longer mean what this code assumes. So the waits either fail to build or key off the wrong state. Other call sites are being moved to the new names as well, for example the MoveToXZ and PlayAnimation parameters.

Before the lift is switched on, I only care about the first member's NavMesh movement, so I wait on navMeshCtrl.moving directly. That keeps today's scope and does not pull in transform moves. In both loops I set stop[i] to !chara.isAutoMoving. That way a member moved by transMoveCtrl also counts as still moving. Each of those lambdas still checks only the last entry, stop[spinning.Length - 1], and the comment about spinning1 never being set still holds. I'm leaving that limitation alone. A test should check that the lift starts only after the first member's NavMesh move ends. It should also check that each post-ride wait holds while the last member is moving by either controller.